The note total is wrong when a note has more than one item. The "outras despesas" amount is counted once for every item row, so the total is too high. It should be counted once per note. Separately, when creating the note header fails, saving should stop there and not go on to write dependent records.

In the loop that builds the note total, valortotalnota collects each row's PrecoTotal and also adds decimal.Parse(txbOutrasDespesas.Text) on every pass. With rows of 100 and 50 and 10 in other expenses, the total comes out at 170 when it should be 160. I will add the expense only on the first row. The loop already counts rows with iten, so I can test for iten == 1, which means I don't have to add the expense after the loop. The catch is that iten is 1 on the first row only if the counter starts and increments that way, and I still need to check that. A note with no rows would also get no expenses added, so that case is worth a look. The comment above the line has to describe the new behaviour too. totalprodutos stays a sum of product values only.

In chamaGravaNota, InsereNotaFiscalC returns the header number, and the code goes straight on to buscaCodigoNotaFiscal and the child inserts. The comment there warns that a stale or zero code would link the children to the wrong parent. I will return early when numero is 0. This is probably the insert's failure value, but that still needs checking. A test should pin down that 100 + 50 with 10 gives 160, and that a zero return writes no children.